Several getters on this data class (ScheduleType, MonthItemType, FreqType, FreqSubType and FreqRelativeInterval) behave differently from the other properties. When the record is fully loaded, or is new with Id 0, they still go to a parent result set if one is found, and return the cached column instead of the object's own field. A value just assigned through the setter is then hidden until the object is reloaded. These getters should answer from the backing field in those two cases, the same way the scalar properties already do. Editing and reading back unsaved values needs to be consistent.

Today each of these five getters checks whether QuickParentResultSet is null. If it is, the getter calls FindSet with the Id. Once a parent set is found, it returns the value at the record's row in column 21, 22, 23, 24 or 25 respectively. It never looks at RecLoaded or at Id == 0. So a record that has loaded all its own fields, or a new one that has never been saved, can still be answered from a shared result set. The setter writes to _ScheduleType and the other backing fields, but the getter bypasses them whenever a row is found. The doc comments even state this divergence explicitly, so it is a known gap rather than a subtle bug.

The fix is to add, at the top of each getter, the same shortcut the scalar properties use. If RecLoaded is true, or Id is 0, return the backing field directly. Otherwise the existing parent-set lookup runs unchanged. I want to match the existing form, `this.RecLoaded | this.Id == 0`, rather than invent a new helper, because the rest of the class uses that pattern. The same shortcut is going into comparable getters in the sibling data classes, so consistency matters more than tidiness here. The comments must be rewritten too, since they currently describe the old "skips the RecLoaded check" behaviour and would become false.

For edge cases: with Id 0, FindSet would look up a row with Id 0. Skipping that call is also cheaper and avoids matching something unrelated. For a loaded record, the backing field was filled when the record was loaded, so returning it is correct. For an unloaded record with a nonzero Id, behaviour stays exactly as before: FindSet runs once, and later reads reuse QuickParentResultSet and RecordNumberInParentResultSet. I still need to look at what the getters return when no parent set is found, to confirm that fallback is unaffected. I also need to check that callers of these properties did not rely on seeing the set's value for loaded objects; that is probably not the case, but it deserves a quick search.

A test should cover a new object (Id 0) with one of these properties set: reading it back must return the assigned value even when a parent result set exists. A second test should cover a loaded record whose field is changed through the setter while it sits in a result set whose column holds the old value: the getter must return the new value. A third should confirm that an unloaded record with a real Id still reads the right column from its parent set.